When a Diver cannot be reached through Diver-Link, the client should show the right explanatory message for each failure status. At present the branches that handle the connection-failure event test status names that no longer match the E1StatusCodes values the Diver-Link layer reports. Each message should appear again for the failure it describes: cable missing, Diver missing, cable leakage current, or an error response.

The handler reads E1StatusCode from the DiverConnected event args and logs it. It then runs an if/else-if chain that compares the code with InvalidCable, DiverNotConnected, ResponseTimeout and ResponseInvalid, and each branch calls _shell.ShowMessage with its own Message. The E1StatusCodes enum now uses different names, probably DXTCableNotConnected, DXTCableConnectedDiverNotConnected, DXTCableLeakageCurrent and ErrorResponse. The old comparisons are therefore out of date with the codes the link layer emits. I need to confirm the member names in the enum before editing.

The fix is to keep the chain and its messages as they are and swap each condition to the matching new member in order: cable not connected, then Diver not connected, then leakage current, then error response. Leakage current replaces the old timeout branch. I still have to check that this message text suits a leakage condition and not a timeout, and that any code that falls through the chain gets sensible handling. A test should raise the event with each of the four codes and check which message is shown, and also check that an unrelated code only gets logged.